Three defects need fixing in the alignment code. First, converting a clothoid parameter to its end radius sometimes gives zero curvature when it should not. A clothoid whose start distance from the zero-curvature point, A²/|R|, equals its length L should report its true end radius, but today it reports zero. Second, reading an input file can leave the reader open when parsing throws. Third, the nearest-element search can report a radius of zero from a straight that was not the closest element. All three give wrong results or leave files locked.

In the clothoid-to-radius routine, the general branch puts the end at A²/|R| + sgn(A)·L from the zero-curvature point and divides by that distance. The guard before it sets R2 to zero when that distance is under 1e-3, or when A²/|R| − sgn(A)·L is under 1e-3. The second test is wrong, because that value is not the divisor. If A²/|R| equals L, it is zero, so R2 is forced to 0 even though the real divisor is 2L. The test case with values 200, 100 and 50 probably hits this: 100²/200 = 50 = L, so the end radius should be 10000/100 = 100. I remove the second clause and keep only the guard on the actual divisor, and I correct the comment to match. The 100000 clamp stays as it is. The test checks r2 = 100 and code 'K'.

For the file reader, the StreamReader is made and closed by hand inside the try block. If a ReadLine or parse step throws, Close is skipped. I wrap the reader in a using block, so disposing the reader also closes the FileStream under it. The explicit Close can stay, since closing twice does no harm.

In the 'G' case of the nearest-element loop, radius = 0 is set before the offset is compared with minquer. A straight that loses the comparison still overwrites the radius picked from an earlier, closer arc. I move the assignment inside the branch that accepts the candidate, next to minquer, km and riwi. The other element cases probably need the same check.